When the card-upgrade tutorial's steps run more than once, the unit info and level-up popups fire their shown/hidden callbacks several times. Tutorial steps can then advance twice or get out of order. Each callback should fire exactly once per show or hide, however often the step runs.

In FtueCardUpgrade, the step that follows tapping the card subscribes OnUnitInfoPopupShown and OnUnitInfoPopupHid to unitInfoPopup's OnPanelShown and OnPanelHide. A later step does the same for unitLevelUpPopup with OnUnitLevelUpPopupShown and OnUnitLevelUpPopupHid. Both use a plain +=. If either step runs again, the same delegate gets added a second time. That can happen if the info panel is reopened or the tutorial restarts without a clean teardown. Each show or hide then calls the handler twice, so tutorial progress can double-step.

The simplest way to make the subscription idempotent is to remove each handler with -= right before adding it. In C#, -= on a delegate that isn't subscribed does nothing, so the first run behaves as it does now. I prefer this to tracking a bool "subscribed" flag, because a flag can drift out of sync with teardown. The existing unsubscribe paths probably still need a look to confirm they still match up. A test should run each step twice and assert that every handler fires once per panel show or hide.